The lifecycle tests check that the monitor reacts to an unhandled exception, but nothing covers the WinForms case. When a Windows Forms application exits, the monitor should stop its session, and the next start should send the stop event recorded as "$Stop.ApplicationExit". Today that behaviour can silently regress. Please add coverage for it. The test has to run where no display is available, so it cannot rely on actually running and exiting a WinForms application. The way the existing crash test reaches into the runtime should be shared rather than copied.

The UnhandledException test cannot cause a real crash in-process. Instead it reads the private UnhandledException field off AppDomain, casts it to UnhandledExceptionEventHandler, picks the single delegate whose target is an AppAutoEvents, and invokes it. I want the same treatment for System.Windows.Forms.Application.ApplicationExit. Calling Application.Exit() needs a display, so that route is out, and invoking the handler the monitor joined is the realistic substitute. The difference is that ApplicationExit is a static event. Its backing field is read with BindingFlags.Static and a null instance, not Instance plus an object.

Rather than copy the reflection block, I'll pull it into a private helper, RegisteredHandler. It takes the type, the instance (null for static) and the event name, and picks Static or Instance flags from whether an instance is given. It returns the Delegate itself rather than a typed handler, since the two events have different delegate types and DynamicInvoke covers both. It relies on the runtime keeping an event's handlers in a non-public field named after the event, which holds for Mono. I'll note that in a comment, since on another runtime the lookup probably fails. Single() also matters. If an earlier test left a monitor registered, or none is registered, the test should fail loudly, so the monitor's Stop presumably has to unhook its handlers. That still needs a look.

The new test starts a monitor and invokes the ApplicationExit handler with null and EventArgs.Empty. It then asserts IsStarted is false. Next it starts a fresh monitor with the same AppId and waits until the server sees an event named "$Stop.ApplicationExit", then stops that second monitor. The crash test switches to the helper and otherwise behaves as before.